The DC importer cannot take files from end to end yet. Coordinate records do not fully present themselves through the shared coordinate and station interfaces, and the observation batch relies on an unclear member to get a point's coordinate system. Importing a DC file into a project, and reading its coordinate system, should work. That should also be checkable from the example command line.

In the observation batch, the conversion from a coordinate record to an Imported value picks one of three constructors. It takes the full form when northing, easting and elevation are all present. It takes the plane form when only northing and easting are present, and the height-only form when only elevation is present. Each form passes coordinate.cmf as the system. The name is unclear, and the record classes now expose the system through ICoordinateRecord.CoordinateSystem. PointRecord, for example, maps it to SystemType. So I read it through that named member, the same way CoordinateSystemImporter now reads record.CoordinateSystem when it checks for GROUND. The NaN branching and the argument order stay as they are. Only the source of the system changes.

The record classes also need explicit ICoordinateRecord and IInstrumentLocation getters. Without them, this code sees nothing useful. I should check that every record type reaching this path maps CoordinateSystem, since TerrObservationRecord7 and PointRecord2 do not appear to. A test should import a DC file containing a 3D point, a 2D point and a height-only point. It should then confirm that each Imported value carries the record's coordinate system and the right components.